The "wow" celebration code in GameField uses vague local names. The coroutine takes a parameter called `obj`, and the picker in `Wow()` collects candidates into a list called `us`. Anyone reading it has to work out what these hold. Please rename them so the intent is obvious: the animated wow graphic, and the set of currently inactive ones. Behaviour must stay exactly the same.

`Wow()` walks the `vowels` collection and gathers every entry whose `activeSelf` is false into a list named `us`. If the list is not empty, it picks one at random and starts `AnimateWow` on it. `AnimateWow` receives that object as `obj`, activates it and moves it to the last sibling. It then ramps scale and image alpha while `t` goes from 0 to 1, yielding on `WaitForFixedUpdate`, and deactivates it at the end. Neither name says anything. `us` is especially misleading, because it reads like a pronoun rather than "the inactive wow images", so it is hard to see that the random pick only ever uses images not already animating.

I'll rename the coroutine parameter to `wow` and the list to `inactive`. That mirrors the `!vowel.activeSelf` filter that fills it. I considered also renaming the `vowels` field or the `vowel` loop variable. That field is probably referenced elsewhere, possibly wired up in the inspector, so I'm leaving it alone to keep this scoped to locals. Both renamed names are private to these two methods, so no other code needs updating. The logic, including the opacity curve, the `Random.Range(0, inactive.Count)` bounds and the empty-list guard, stays untouched. A compile plus a quick check that triggering `Wow()` still shows one image and hides it afterwards is enough to confirm nothing shifted.